The time picker's outline and floating label never change to the focused color while the user is editing the time. They stay in the unfocused color the whole time. The outline and label should show FocusedColor while the inner time field has focus, and go back to UnfocusedColor when it loses focus. That way users can see which field they are editing.

In PelbeTecTimePicker, RefreshColors sets frame.Stroke and label.TextColor from IsFocused. The label update next to the TranslationY/Scale code does the same. That IsFocused belongs to the ContentView itself, and the wrapper isn't the element that takes focus. The inner time field, entry, is. So the check is probably always false, and the outline stays in UnfocusedColor. The fix is to read entry.IsFocused in both places. I'm not forwarding focus onto the ContentView, because that would add a second source of truth. The entry's focus state is what the user actually sees. I should still check that RefreshColors runs on the entry's Focused and Unfocused events, so the colors actually re-evaluate.

A test should build the picker and find its TimePicker and Border. It should set the field's IsFocused to true and assert the Border stroke equals FocusedColor, then set it to false and assert UnfocusedColor.